Portfolio, profile, workspace and settings XML files are loaded by passing their path straight to the XML document's load call, and that call treats the string as a URI rather than a plain file path. When a user-chosen name puts characters such as '#' or '%' into the file name, the file can fail to open. The portfolio is then reported as corrupted or silently skipped, even though the file on disk is fine. Every place that reads these XML files should accept any valid file-system path and load the content as it is written.

Throughout the ticker plant UI and the related modules, each reader calls XmlDocument.Load with a path built from a portfolio, profile or settings name. Load(string) takes its argument as a URL and resolves it before opening it. So a file name that is legal on disk but significant in a URI, such as one containing '#' or '%', can point at the wrong location or fail outright. In this file, those failures land in the catch blocks that clear l_bIsFileCurrupted, so a good portfolio disappears from the list. The profile-creation path, which writes a file with XmlTextWriter and immediately reloads it from l_strFolderPath, is exposed the same way.

Rather than escaping each path into a file URI or building a custom resolver at every call site, I'll read the file with File.ReadAllText and hand the text to LoadXml. That bypasses URI handling entirely and fits on one line per call site, so I can apply it uniformly in every module that does this. Exceptions still surface from the same spot, so the existing catch(Exception) blocks and the uncaught paths keep their current behaviour. As before, a missing or unreadable file raises an IOException rather than an XmlException.

There are trade-offs to check. ReadAllText decodes by BOM and otherwise as UTF-8, and LoadXml ignores the encoding in the XML declaration. Any file saved in another encoding without a BOM probably needs a look. The document's BaseURI becomes empty, which matters only if some file relies on relative external references. Tests should load a portfolio whose name contains '#' and '%', confirm that a truncated file is still flagged as corrupted, and round-trip a newly created profile file.